Across the level layers and scene managers, parameter and local names contain typos or say little: `nofification`, `index2`, `random_second`, `spinName`, `fata`. Level6Layer has these too. The names should be correct and consistent so the handlers read clearly and match each other.

In Level6Layer, `onLoadComplete` overrides the base handler with a parameter misspelled as `nofification` and passes it straight to `base.onLoadComplete`. The handler then loads the first hair texture. The voice-clip block picks a random index into `names` with `UnityEngine.Random.Range(0, length)` and stores it in `index2`, which says nothing about what it holds. This is a plain naming cleanup. The parameter becomes `notification`, to match the base `LevelLayer.onLoadComplete`, and the index becomes `randomIndex`, the name I'm giving the same variable in Level1Layer and Level5Layer.

Behaviour should not change. C# override matching ignores parameter names. `Random.Range` with int bounds still excludes `length`, so the index stays in range. Nothing calls these methods with named arguments as far as I know, but a quick search for `nofification:` is worth doing. Since nothing behaves differently, no new test is needed beyond the project still building. The other layers and managers get the same renames at the same time, so the spelling is consistent everywhere.